The library selection methods, such as SelectProductTemplateFromModalLibraryAsync, now take a cancelAction parameter for when the user dismisses the modal library. Existing call sites need to keep working against that signature. For now they should run nothing on dismissal, so behaviour stays as it is today.

This command awaits SelectProductTemplateFromModalLibraryAsync with the current view model, a selection callback that forwards to OpenElementEventHandlerProductTemplate, and a named cancellationToken. The library UI service's selection methods are gaining a cancelAction argument. Other commands and the shortcut settings view model are being updated for the same signature, so this call has to be updated too. I pass cancelAction: null by name, next to the named cancellationToken. That states at the call site that no dismissal handling is wanted here, rather than relying on a default. I am not adding real cancel handling in this command, because nothing here depends on dismissal.

The existing comments still hold. The selection callback reads modalViewModel, which is assigned only after the await. Overlapping runs also share that instance field. I leave both as they are, since this change is about the signature only.

A test should check two things. Dismissing the modal from this command runs no extra action. Selecting a product template still reaches OpenElementEventHandlerProductTemplate.